The review popup still reads and writes the player's review state through an old accessor, KPlayer.data.reviewStatus, and builds its thank-you text through an old text lookup, KConfig.ari. The rest of the client is moving to the single player accessor, KPlayer.Instance(), and the text lookup KConfig.Txt. This popup should follow suit so it stays consistent and keeps building. The behaviour must not change: the same status values decide what is shown and when, and the same message key is used for the thank-you popup.

The popup uses the review status in five places. Init hides the bonus amount and shows the received mark when the status is 3. Delay closes straight away at 3. Otherwise it sets 1 and saves a timestamp to KLocalConfig. Dismiss closes without a request at 2 or 3. Review jumps straight to the store at 3. The result handler opens the thank-you message only when the value is 3 and the stored status is not 3 yet, then stores the value. All of these go through KPlayer.data.reviewStatus, and the message text comes from KConfig.ari("ui_review_6"). Other popups are switching to KPlayer.Instance() and KConfig.Txt, so this file has to switch too or it will be the odd one left out.

The job is a straight rename. Every read and write of KPlayer.data.reviewStatus becomes KPlayer.Instance().review, and KConfig.ari becomes KConfig.Txt with the same key. I keep the comparisons exactly as they are: == 3 in Init, Delay and Review, the 3-or-2 check in Dismiss, and != 3 before the thank-you. Order matters in the result handler. The != 3 check still has to run before the status is assigned, or the first-time thank-you would never show. I probably should still check that review on the player instance has the same integer type and starting value as reviewStatus did.

There is no new logic, so tests should hold the old behaviour. With status 3, Init shows the received mark. Delay sets 1 and saves a timestamp. Dismiss sends nothing at 2 or 3. A first move to 3 shows one thank-you popup, and a repeat does not. Other leftover KPlayer.data or KConfig.ari callers need a search.